The host-level PvE map tests cover returning home, training units, sailing, fast-finishing a path and restoring state after a restart. They do not cover two flows players hit all the time. One is opening a campaign from its map icon, picking a level and attacking with the base army, which should land in a battle. The other is quest events on the map: starting and finishing the starter quest should play on the map without popping the quest dialog, and the finished quest's button should leave. Without these tests, regressions in either flow go unnoticed. The existing error assertions also print failures in a clumsy way.

Today the tests in this class check errors with Assert.True(Errors.Count == 0, string.Join("\n---\n", Errors)). That works, but it is a hand-rolled emptiness check. Assert.Empty(Errors) says the same thing and lets xUnit report the offending items itself. I'll switch every existing occurrence over, so the new tests and the old ones read the same way.

The bigger gap is coverage. The existing tests drive the ship path: home, training warriors, sailing, the immediate-finish button and persistence across Start(). Nothing exercises the campaign entry point or the quest buttons on the map layer. The first flow I want runs like this. Open the map with OpenMap(). Train some warriors so there is a base army. Wait for Share.PveAnimator.EditMode so animations have settled. Click the PveIcon found with Object.FindObjectOfType. Wait for scene.CampaignLayer to become active. Press an OPveLevel. Give it a couple of frames, then choose the base army through PveWhatArmyLayer.OnBaseButton. The test passes if Share.Scenes.TopScene becomes a BattleScene. I wait with RunUntil rather than a fixed frame count wherever the transition is animated. For the level press, I use RunFrames(2) before reaching for the army layer, matching how other tests here wait for a layer to appear. I train five warriors, not one, so the base army is probably large enough for the attack to be allowed. I should confirm what minimum the level requires.

For quests, the expectation is that the starter quest events, taking it and completing it, both play out on the map itself rather than through Share.PrimaryScenes.QuestDialog. The test first asserts that the Quests container on PveSceneLayer has no PveQuestButton children. I include inactive ones, because a removed button may be deactivated rather than destroyed. Then TrainWarriors(1) should both take and complete StarterConfig.BuildQuest. After EditMode, there should be exactly one PveQuestButton. Its Quest should be BuildQuest and its Removed flag should be set. The dialog should not be active. Assert.Single gives me the button and checks the count in one step.

An edge case is timing. Quest events may be queued behind the training animation, so waiting for EditMode before inspecting buttons matters. Checking Removed instead of expecting zero children pins down that the button appeared and then left, not that it never existed. Another edge case is the FindObjectOfType calls. They assume a single icon and level exist on a fresh map. If the starter map has several campaigns, this picks an arbitrary one, but any of them should open levels and a battle.

New usings are needed for BelriNex.Unity.Game.Ui.Battle (BattleScene) and BelriNex.Unity.Game.Ui.OPve (OPveLevel). The other types used, PveIcon, PveWhatArmyLayer, PveQuestButton and the CampaignLayer, Quests, Removed and OnBaseButton members, probably already exist with public access. If any of them is internal or named differently, I'll need to check before relying on it.

Both tests end with Assert.Empty(Errors), so any logged exception during the flows fails them. Together they pin down three things: a campaign attack with the base army reaches BattleScene, and starter-quest events leave the dialog inactive once EditMode is reached while leaving exactly one removed button for BuildQuest.